The test driver can only tap once and then step two frames, so tests cannot reliably get through the start-up notice and the analytics question, which only accept input after a delay. Tests need a dependable way to tap until a screen changes and to reach the title from a fresh save.

Today Driver.Tap calls Input.Tap once and runs two frames. On the start-up screens that is not enough. The notice ignores taps for a while, so a single tap can land too early, and the test has no way to know whether it worked. Driver already has a condition loop for frames. I mirror it with a TapUntil that checks the condition before each tap and is bounded by max, default 300. It returns cond() so tests can assert on it. Because the check comes first, it never taps once the screen has already moved on.

ToTitle then chains three steps on gamPha: tap to 111, tap the answer at 480,570 until the phase leaves 111, and tap to 7. Other pieces still need work. The choice buttons need a key-cursor tag so taps hit them. The start-up image loads and the map coroutine probably need to run too. Tests should pin that the notice stays at 79 under 20 taps and that the answer is saved and skipped on the next boot.